The hit-list tab of the social dialog is an empty shell. It shows no players, has no selected player, and offers no way to collect loot. Players need it to list the players they occupy and let them loot a selected one when loot is available.

Today SocialHitListUI is a bare MonoBehaviour holding a ZalsarioScroll. Its initScrollView and refreshScrollView methods do nothing. The friends and PvP tabs have the same empty shape, so the three tabs would each need the same logic: instantiate a SocialCell per player, track the centred player, refresh, and visit. Rather than copy that three times, I'm putting it in a shared SocialListUI base. Each tab then only overrides getPlayers, and the hit list returns SocialManager.instance.getHitlist().

The hit list's own action is onLootBtn. It has to bail out when there is no centred player (curPlayer is null) or when loots is zero or less. It should also bail out unless getLeftTime() reads exactly "00:00:00", since the wait has to be over before a loot goes through. Otherwise it calls HTTPHelper.instance.loot(curPlayer). Whether the tax and the loot counter are handled on that side still needs a look. A test should check that a player on the hit list shows up as a cell, and that loot fires only when loots are positive and the timer is zero.